The edit-element dialog still carries the old OBRAVO prefix. Neighbouring forms and model classes in LanlaNex, such as the new-element form, the grid text editor, the inventory form and the node load/constraint elements, are being moved to the PPL naming. This dialog should follow so the naming stays consistent across the namespace.

Right now the class OBRAVOEditElementDialog is a plain Form. Its constructor takes an OBRAVOElement, an OBRAVOMain and a bool pSupportUndo, and the closing comment repeats the class name. The companion forms are taking the PPL prefix in this same sweep. If this dialog kept OBRAVO, the dialog family would be half old and half new. My plan is a pure rename of the class, its constructor and the trailing comment. Behaviour, members and the designer code stay exactly as they are.

I leave the field and parameter types alone, so cOBRAVOMain, OBRAVOMain and OBRAVOElement stay in this file. Some renamed files already refer to PPLMain, and I still need to check how that type change lines up with this constructor. Every place that creates or references OBRAVOEditElementDialog has to switch to the new name or the build breaks. I also need to check for designer or resource files tied to the old name, and any reflection or string-based lookups of it. The test that matters is a clean compile, plus a check that the edit dialog still opens and edits an element.